The document generation code no longer builds against the current SMAP base and CAD client libraries. Several members it uses have moved, been renamed, or gained parameters. PDMCad is used as if it were a namespace, the "released" document status value has a new name, the whitespace-stripping helper lives on a different class, and the calls that write variant properties and resolve the mother file's CAD path expect extra arguments. Variant generation needs to compile and behave as before: properties written, the released status set, material names translated, and the mother file resolved for opening in the CAD.

Today this file brings in `AlleVia.SMAP.Base.PDMCad` with an ordinary using directive, as though it were a namespace. In the current base library it is a type. The same kind of drift shows up in the other consumers being adjusted, which switch `CADClient` and `CadServer` to `using static`. So the fix here is `using static` too, and there is no need to qualify every member that is used. The same reasoning covers the renamed status enum member. `CADClient.rmDocumentStatus` now offers `igStatusReleased` where this code still asks for `rmDocumentStatusReleased`. The release step keeps its try/catch, so a failure there is still swallowed as before.

The material translation builds a key by stripping " _-.,;|/\" from the material name. "Steel 1.4301" becomes "mtrSteel14301". The code calls `Global.RemoveWhiteSpace` for this, but that helper now sits on `General`. `General` is also where other new code reads `CADPropsStartID` and `VirtualPropsStartID`, so I call it there. I keep the same separator set so the keys still match the existing multilingual strings.

Two call sites now need arguments they lack. `WriteAllProps` takes a third boolean. I pass `false` both for the mother file and for the copied target. My aim is to keep the old behaviour, but I still need to check what `true` would change. `FileServer.GetCADPath` now wants a `CAD_ACTION`. Since the path goes straight into `GenerateInCAD` so the CAD can open the mother, `CAD_ACTION.CAD_Open` is the right intent, not some write or save action. I considered adding overloads in the base library to keep the old signatures. That would only hide the decision each caller now has to make, so I'd rather state it here.

For testing, the first bar is that the project compiles. Beyond that, a generation run should write the variant properties to both the generated file and the plain-copy target. It should set the released status when that is requested. It should still translate a material such as "Steel 1.4301" when a string exists for the CAD's install language. And the mother file's path should resolve correctly for opening.